The component designer tests start a full quick-start session twice to walk the same path. One test picks an unresearched engine tech, tries to create a design, expects a "Design Not Created" toast, then switches to the researched radioisotope tech and creates the design. A separate test repeats that same selection sequence only to check that the create button is disabled and then enabled again. I want one test that covers both the button state and the creation outcome. That cuts a costly session start-up and removes duplicated setup that could drift apart over time.

There are two tests over one flow. The first opens the designer, picks the engines category and sets several dropdowns, including designer_dropdown_4 to "20". It then selects the nuclear thermal tech in designer_dropdown_0 and calls core.designer_create. It asserts the "Design Not Created" toast and that no new ComponentDesign appeared. After that it selects the radioisotope tech, creates again, and checks the resulting design's cost, type and Researching state. The second test, TheCreateButtonIsEnabledAgainOnceAnUnresearchedTechIsReplacedByAResearchedOne, starts its own QuickStartSession and makes the same two dropdown_0 selections. After each one it only checks the IsEnabled change for designer_create_button in the next UI.Patch.

The second test adds nothing its sibling couldn't observe. It pays for a whole session start and repeats the tech lookup, designer toggle and category selection. The cleaner shape is to put its two assertions into the first test, right after the matching selections, and delete it. The local static CreateEnabled helper moves to the end of the surviving test. It stays a local function because nothing else uses it.

I could instead pull the shared setup into a private helper and keep both tests, as the fleet order tests now do with their two-system colony setup. Here, though, the flows aren't just similar setup followed by different checks. They are the same actions in the same order. A helper would still start two sessions and keep two near-identical tests to maintain. Merging makes the assertion read as part of the story: the button goes dark, the create attempt is rejected, the button comes back, and the create succeeds.

Ordering matters. Each `since = session.Player.Count` must be captured right before the dropdown send it belongs to. WaitForAsync then only considers UI.Patch messages that arrive after that point. This matters most for the second selection, because a create attempt and its toast now sit between the two selections. If I reused the first since value, the wait could match an older patch that still says the button is disabled. Capturing since after the failed create keeps the two checks separate. The first since value comes after the earlier dropdown_4 selection and the `before` snapshot, so patches from those steps are excluded too.

CreateEnabled returns a nullable bool. It yields null when the first matching patch carries no IsEnabled change for designer_create_button, and it takes the last value when a patch has several. Assert.False and Assert.True on a nullable bool probably fail on null. So a patch that omits the button counts as a failure and not a silent pass, which is the behaviour the old test had. The JsonElement reference needs the System.Text.Json import the old test already relied on.

The merged test should pin down four things. The button is disabled after the unresearched tech is chosen. Creating at that point gives the "Design Not Created" toast and leaves the design count unchanged. The button is enabled again after the researched tech is chosen. The follow-up create produces exactly one new design with the expected development cost, component type and Researching state. The remaining tests in the class stay as they are.